Saving an operation's config section fails or loses data when the server runs on Mono. Mono's ConfigurationElement has no public CurrentConfiguration, so the save path can't find the configuration the section was loaded from. Mono also writes back only the elements changed since load, so cron schedules vanish from the saved file. Saving should work on Mono and keep the whole file, as it does on .NET Framework.

Right now SaveSection reads section.CurrentConfiguration and falls back to LoadConfig(fileInfo) when it is null. If the name is already registered, it clears config.Sections and re-adds the section, then calls Save with ConfigurationSaveMode.Minimal. On Mono that property doesn't exist, so this can't work there. Mono does keep an internal non-public instance property named Configuration that holds the same object. So I'll look the property up by reflection: first the public CurrentConfiguration, then the non-public Configuration. That stays correct on .NET Framework and works on Mono without splitting into two builds. The connection-string helper needs a similar fallback, from _bReadOnly to readOnly.

Once the section's own configuration comes back, config.Sections[sectionName] may be that same section object. Clearing and re-adding it would be wrong, so I'll only replace the entry when it's a different object. Minimal mode on Mono writes only elements modified since load. To keep them, I'll touch every CronScheduleElement by assigning its Cron to itself so each one counts as modified. A test should load a config with schedules, add missing options, save, and check that the file comes back whole, with its cron schedules and the new unused options. It also needs a run under the scheduler.